The player-info kick test in BoardTests opens the PanelPlayerInfo prefab under UI Root using a hand-written NGUITools.AddChild call, repeated twice. New dialog tests need the same thing. Tests should have one shared, readable way to open a prefab dialog the way the game does.

Right now T5_TablePlayerKickOnlyForTheHost looks up "UI Root" with Engine.Find. It then loads the PanelPlayerInfo prefab through Resources.Load, casts it to GameObject, attaches it with NGUITools.AddChild and calls GetComponent<PanelPlayerInfo>(). That happens once for the non-host case and again for the host case. The new DialogTests class needs to open PanelServerMessage, PanelSelection, PanelPassword, PanelReadMessage and others the same way, so copying this line everywhere would be noisy.

I'll put a static generic Open<T>(string prefab) on the GameTest base class, constrained to class. It finds UI Root on every call, instead of once in a local, which also copes with a scene reload between calls. The test's assertions stay the same: no ButtonKick and no GroupVip for a non-host, the name label shows "bob", and the host kick message appears. Only the dialog setup changes, so the test should behave exactly as it does now.